In the test scene, hopping while the road is still scrolling can miss the next lane's block. The blocks are much shallower than the 0.3 lane pitch, so a hop made mid-scroll lands in a gap. The rest station is only 1 wide, so a character starting at x = ±2 is not over it. Hops should land in both cases, and the field tests should check this.

Right now the field test waits out the first road scroll and then asserts that CubeRoadGroup sits at exactly -0.3. It never hops while a scroll is still running. Every block made by Block in the scene builder is 0.1 deep. A lane is 0.3 apart, so once the group has moved part of the way, a hop aimed at the next lane can fall between blocks. The rest station is also built 1 wide. Given the start points at x = ±2, CharacterCube probably sits outside it. I make the block depth 0.25, close to a full lane pitch but still short of it so neighbouring lanes don't overlap. I widen the rest station to 5 so it covers both start points. The other option is to snap the hop target to the grid, but that changes game logic only to suit the test scene.

In the test I run until GamePlaying again, which happens mid-scroll, then Hop(2) and expect RoadjumpedCounter to reach 4. After that the group's z is no longer exactly -0.6 because the second scroll starts from wherever the first one had got to. So I assert a range of -0.6 to -0.5 instead of an exact value. For the rest station I check that the character's x lies strictly inside the station collider's bounds.